Opening the paywall menu page a second time breaks its background images. The first page's Close destroys the cached textures and disposes the background cache, and every later page still uses that same disposed cache. Each opening of the page should get working background loading.

Right now BgCache is a static readonly AsyncCache of Texture2D keyed by string. Its own comment says it is shared by every instance, and that Close destroys its textures and disposes it. So after the first PaywallMenuPage closes, any later instance calls BgCache.Get on a disposed cache. At best that fails; at worst it hands back textures that have already been destroyed. The lifetime of the cache does not match who cleans it up. Cleanup happens per instance, but the field lives for the whole process.

The simplest fix is to make the field an instance field, so each page builds its own cache and Close disposes only that one. Another option is to keep the cache static and stop disposing it in Close. That would leak textures, or it would need Close to clear the cache without disposing it, which I don't know AsyncCache can do. Since the per-instance approach matches the existing Close logic, I'll go with that.

A few things still need checking:
- TextureDownloader must be reachable from an instance field initializer. It is probably a static method, which would be fine.
- Anything that refers to BgCache as a static member, if such a reference exists, would need updating.

A test should open the page, close it, open it again, and confirm that the backgrounds load and that the second cache is not disposed.